RALBENOService in the customs-declaration services has no constructor. Nothing populates its shared dependencies, such as the repository, the unit of work, the warehouse config, the inventory and outbound info services, the SKU pack service, the owner cache and the cache, from the work context. The service should be constructible from an IWmsWorkContext like its sibling customs services. That way callers get a ready-to-use instance.

RALBENOService declares private fields for the repository, unit of work, unit-of-work wrapper, warehouse model, base info, inbound function, outbound and inventory info services, the base-data extension, the SKU pack service, the owner cache and a general cache. Its UnitOfWork property just returns _unitofWork. With no constructor taking the work context, nothing fills those fields in the lines I'm touching, so the methods that rely on them probably find nulls. The neighbouring customs services (VeltatixService, SonyService, SYVITIXService and others) are each getting a constructor that takes IWmsWorkContext and resolves their collaborators from it. I'll follow the same pattern here rather than lazy resolution or setters, so every customs service is wired the same way.

The constructor keeps _unity and resolves each field through unity.Resolve. One exception: cache comes from Quantum.FrameWorkCore.Cache.CacheManager.GetCache() rather than the container. Fields such as defaultOwnerId, invs and _dicWriteOfffData stay as per-call state and are left unset. Call sites that create this service still need checking so they pass a work context. A test should build the service from a context with these registrations and assert that UnitOfWork returns the resolved instance.